When a calculation's input channel or reference channel is switched to a different channel, the old channel stays subscribed. Later changes to that old channel still reach this object, as if it still depended on it, and the object is kept alive by a channel it no longer uses. After a switch, only the currently selected channel should notify this object.

In the setters for the input and reference channel, the code looks up the new channel and throws if it is missing while the value is non-empty. It then stores the new channel in the cache field, this.inputChannel or this.referenceChannel, before it sets the ID. The existing comment admits the problem. The ID setter detaches the NodeChanged handler from whatever the cache holds, and by then that is already the new channel, so OnInputChannelChanged or OnReferenceChannelChanged is never removed from the old one.

Reordering the two assignments could disturb whatever else the ID setter does. The smaller fix is to detach from the old cached channel right before the cache is overwritten, and only when the old channel is non-null and differs from the new one. The ID setter will probably still remove a handler from the new channel afterwards. I should check that the re-attach in the "if (inputChannel != null)" block runs after that, so setting the same channel again leaves exactly one subscription. Tests should cover switching from A to B, setting the same channel twice, and clearing to empty. In the switch and clear cases, raising NodeChanged on A must no longer reach this object.